Two problems in the lab game. Pressing the A key in a player build sets off the wrong-answer zap sequence even though nothing was submitted. The difficulty 4 puzzle also checks against the wrong expected answer, so the correct answer is rejected. Testers should keep the A shortcut in the editor, and players need the right answer accepted.

In Update, any press of KeyCode.A sets Zap to true. That runs the wrong-answer sequence with no submission at all. It is a debugging shortcut, but it is compiled into every build, so a player who types A during play gets zapped. I still want it while testing in the Unity editor, so I'll wrap the check in an #if UNITY_EDITOR block and leave the code in place. A runtime flag would do the same job, but it adds state, and the shortcut would still ship in builds.

In the answer check, the difficulty 4 branch compares tempNum to int.Parse("60000"). The value it should accept is 59800, so a correct submission is marked wrong. I'll change only that literal and leave the other difficulties alone. A test should pin down two things. In a player build, pressing A never sets Zap. At difficulty 4, 59800 sets answercorrect and 60000 no longer does.